Subscription flags and the subscription source can only be written as bare numbers like Flag34 or Source1, so call sites such as GetTradableIdForSubscribe don't say what they mean. Callers need readable names for quotes, order book, trades, instrument, day bars and data source, while existing names and values keep working.

Today the flags enum in TradeHistory has only Flag34, Flag36, Flag16, Flag64 and the like, and SubscriptionSource has only Source0 and Source1. Code that picks the data-source instrument, such as GetTradableIdForSubscribe and GetQuoteRouteIdForSubscribe, compares against Source1. A reader can't tell that this means the quotes of the data-source instrument and not the instrument's own. I add alias members that reuse the existing values instead of renaming them, so every current caller and any stored numeric value still work: Quote1/Quotes, Quote2/Level2, Quote3/Trades, Instrument and DayBars on the flags, and Default and DataSource on the source. Some extra aliases, Void and NEW, have unclear meaning, and I keep them only as plain synonyms. I then switch the two subscribe methods to DataSource.

Because aliases share a value, ToString or Enum.GetName may return either name. Any code that formats these enums as text, or that has a switch naming both aliases, needs a look, since duplicate case labels won't compile. Tests should check that each alias equals its original member. They should also check that the subscribe methods still return SourceDataTradableId and SourceDataQuoteRouteId for DataSource only when the data source is set.